When the target explodes, every shrapnel piece appears at the world origin and flies off in one shared direction, from the target toward the origin. The shards should appear where the target stood, matching its rotation and scale, and each should burst outward from the target through its own triangle.

Right now the loop over the target mesh's triangles makes a new "Shrapnel" GameObject and never sets its transform. Every shard therefore sits at the world origin with identity rotation and unit scale. Its mesh vertices are in the target's mesh space, so the pieces render in the wrong place. The impulse is newObj.transform.position minus the target position, and since every shard's position is the origin, all shards share one direction that has nothing to do with the explosion.

I'll copy the target's position and rotation onto each shard, and use lossyScale as localScale. The shards are root objects, so the world scale is the one that applies. That keeps the vertices in mesh space, and I don't have to bake world coordinates into each mesh. For the force I'll take the triangle's centroid from vertArray, convert it to world space with TransformPoint, and subtract the target position. This needs to happen after the shard's transform is set. A test should check that each shard's collider bounds stay near the target and that its velocity points away from the target.